Getting a user's roles returns the wrong list. A role appears once for every user in the system who has it, not once for this user. Role checks and any displayed role list are inflated, and the lookup gets slower as the user count grows. It should return just this user's own role names.

The roles lookup takes the user's own `user_role` entries and joins them on `role_id` against the whole `_db.user_role` set. It then takes `role.role_name` from the matched database row. Every row in that table with the same `role_id` matches, which means every user assigned that role. So a role shared by fifty users comes back fifty times. The join also pulls the whole `user_role` table into memory, because the outer side is an in-memory collection.

The user's own `user_role` collection already knows its role, so the join adds nothing. I'll project each entry straight to `ur.role.role_name` and drop the `_db` access. This relies on `role` loading from each `user_role`, probably lazily, as the old code already did for `r.role`, so that needs a quick check. If a user somehow has the same role twice, it would still show up twice. I won't add a distinct, so I match the stored data. A test should give two users the same role and check that one user's list holds that name exactly once. A user with no roles should get an empty list.